Several methods in BeamSolidAnalyzer use local and parameter names that say nothing about what they hold: resAdd for the computed strand centre, cont and temp for parsed integer and double values, tempInt and temp1 for text, array for a space-separated spacing string, and Borders for a list of solid vertices. This makes the UDA-writing and spacing-parsing logic hard to follow and review. Please rename these so each name describes its contents, keeping the end-of-block comments and XML documentation consistent with the new names. Behaviour, values written to user properties, and return values must stay exactly the same.

ApplyUdaAndComputeCenter builds a Point called resAdd, fills Z and Y with the pull-weighted averages of the strand coordinates when pullSum is non-zero, sets X to 0, writes Z and Y to the centerX and centerY UDAs on the beam, and returns it. "resAdd" hides that this is the strand centre, so I am calling it center. The same method declares two scratch variables, cont and temp, which are reused across the switch branches: cont gets the result of int.TryParse on valueUDA in two cases, and temp takes both a double.TryParse result and, later, strand.strandNumber before being passed to SetUserProperty. I will keep them as two shared variables and call them intValue and doubleValue, because that is what they are each time they are used; splitting them into several branch-specific locals would add declarations without making anything clearer.

The string locals get similar treatment. tempInt holds the text of the parsed integer, so it becomes intText; temp1 holds the text of the strand number, so it becomes numberText. Both pass through the same truncate-at-'.'-or-',' logic. For an int the separator checks can probably never match, but this is a naming pass, so I leave that logic exactly as it is and only change the identifiers.

ParseSpacingList takes a ref string named array, which is misleading since it is a string, not an array. It is parsed into doubles with cs_net_lib.Input.ParseFloatList, sorted, turned into deltas, and, when all is true and there is output, rewritten as the deltas joined with spaces, with commas replaced by dots. Calling it spacingText describes both its input and its rewritten role. Because it is a ref parameter the name does not affect callers that pass it by position, but I still need to check the project for any call that uses a named argument array:, which would stop compiling. The param tag in the XML doc and the two end-of comments that repeat the condition and the signature have to change too, otherwise the documentation falls out of step with the signature.

In the plane-intersection routine, Borders is a list of unique vertices from GetUniqueVertices, thinned by FilterPointsByXGap when there are more than 20. It is also capitalised like a type or property. Renaming it vertices fits both the source and the local naming style. The loop bound, the coordsByX check, and the assignment to Point1 all use the renamed list, and nothing else about that loop changes.

The class is split across files, and the sibling part is getting the same kind of cleanup in DrawPolygonEdges, where the p1 parameter becomes polygon, the temporary lsg1 variables are folded into direct DrawLine calls, and pre1 is dropped in the loop and renamed last in the closing block. I need to make sure none of my new local names clash with members declared in the other partial files. center, intValue, doubleValue, and vertices are all local, so a clash could only shadow a field and would not cause a compile error. I will look for same-named fields anyway so the code stays clear.

There is no intended behaviour change, so tests should check that nothing moved. They should confirm that ApplyUdaAndComputeCenter returns the same Z and Y averages with X equal to 0, and a default point when strandData is empty. They should confirm that the UDA values written for each type case match, including the integer text for strand numbers. For ParseSpacingList, tests should cover the returned delta list, the rewritten dot-separated string when all is true, and an unchanged string for empty input.